Hotbox detector settings don't survive a save and reload. If I turn temperature on and leave speed and Safety First off, save, then reselect the map, the checkboxes come back wrong. Saving again then changes the file. Loading should return exactly what was saved.

When a map is selected, the loader splits each line of the detector file. It reads the exit number and railroad team every time. It reads the repeat, speed, temperature, length and safety fields only when versionline equals strHBDetversion. That is probably not the version string the save path writes, so the detailed fields are likely skipped or mishandled. The comparison should use hbversion instead, which is probably what the save writes; I should confirm that. Even when the fields are read, the loader takes ispeed from field 3 and itemp from field 4. The writer probably puts temperature before speed, so the two flags come back swapped. I'll read itemp from field 3 and ispeed from field 4, and leave the other indices alone.

A test should pin this down. It selects the 1003 map, picks detector 2 and checks only CheckBox1. It saves, switches away, selects the map again, and asserts that CheckBox1, CheckBox2 and CheckBox5 read true, false, false. It then saves again and asserts the file is unchanged.